The main-window test helper always creates a fresh PortBytes.accdb before showing the main form. So no test can check how the program behaves when the database file is missing. The Enter-key send test also calls the protected OnKeyUp through inline reflection, and that cannot be reused. Tests need a way to open the main window without a database. They also need one readable way to raise a control's protected event handlers, which the new protocols tests depend on too.

Right now OpenMain always calls NewDatabase before showing FrmMain. I want to give it an optional Boolean parameter that defaults to True, so every existing caller keeps the current behaviour. When the caller passes False, the helper should delete PortBytes.accdb from the application directory instead. That way a later test can show the form with no database and check what the program does. File.Delete does not throw when the file is already gone, so this path is fine on a clean folder. I build the path the same way NewDatabase does, with the same file name, so both refer to the same file.

The Enter-key check gets OnKeyUp from Control by reflection and invokes it directly on TxtData. The protocols tests need the same trick for OnRowValidated and OnUserDeletingRow on the grid. So I'd rather call a shared Raise helper in the Ui module. It walks up the control's type until it finds a type that declares the protected method, then invokes it with the event args. That also picks up overrides declared on the control's own class. The Enter test should still pin down that the CRC-appended bytes and CRLF reach the socket, and that the ">"-prefixed hex echo appears in TxtResult.